Several forms in AppClient keep their outgoing command frames in a private field called `_tempDic`. The name suggests a temporary dictionary, but the field is a `Queue<DataFrame>` that the forms drain one frame per acknowledgement while sending reads, writes, preset loads and saves to the device. Anyone reading the send/ack logic is misled about what the field holds and how it is used. The field should carry a name that says what it is, a queue of pending frames, everywhere it appears. Behaviour must stay exactly as it is.

In this form the field `_tempDic` is declared as `Queue<DataFrame>` and is used only as a queue. It is filled from `AppCommon.GetDevParam` and `AppCommon.GetMcuParam` and from frames built with `FrameBuild.BuildFrame`. One frame at a time is dequeued into `DataSend.DevFrameList[key]` when an acknowledgement arrives. Its `Count` sets `frmBar.Maximum` and tells each `_readMark` branch (0 through 4) when the sequence is finished. Nothing treats it as a dictionary, so the name is simply wrong and makes the ack-driven logic harder to follow.

The same misleading name appears in several other forms that share this pattern: the preset load form, the form that builds the read queue on the first ack, and Frm007's clear handler. I want one consistent name across all of them, so a reader who learns the pattern in one form recognises it in the next. I'm choosing `_frameQueue` because it says both the element type and the container. A name tied to a single purpose, such as read or load, would not fit, because this field carries reads, project sets, preset copy/save/load and MCU parameter writes depending on `_readMark`.

I considered pulling the enqueue/dequeue/progress logic into a shared helper, since the code repeats the same "if Count is 0, finish; otherwise set the bar to Maximum minus Count and send the next frame" block in every branch except `_readMark` 1, which counts down `_barCount` instead. That would be a behavioural refactor with real risk in the ack handling, though. What I actually need is a clearer name, so I am keeping this to a pure rename and leaving the structure alone.

The rename has to reach every use in this file. That covers the declaration, the `_isAddFrame` block that appends `devParam` frames onto the MCU queue, each `_readMark` case, and the start-of-read code that sets `_barCount` from `Count * num2`. It also covers the per-preset reads, the save path that clears the queue and enqueues the PresetCopy, ProjectSet, PresetSave and PresetLoad frames, and the project-set path after the M0032 confirmation. Any missed reference would fail to compile, so the compiler catches gaps within a file. The other forms are separate classes with their own private fields, though, and each needs its own pass, including the comments that mention the queue. I should also search the project for any remaining `_tempDic` so no form is left on the old name.

Because every field is private, nothing outside its class can reference it, and there are no serialization or designer bindings to keep in sync. Reassignment stays exactly as it is: in several places the field gets a fresh queue from `GetDevParam` rather than being cleared, and the semantics do not change.

No new test logic is needed beyond confirming the build and that behaviour is the same. A useful check drives a read and a save against a device or a stub. It should confirm that frames still go out one per acknowledgement in the same order, that the progress bar still ends at `Maximum`, and that each `_readMark` branch still finishes when the queue empties.